When a team builds a path of villages across every row, the enemy town centre becomes destroyable. If that team then loses villages and ends up holding fewer than there are rows, the town centre stays destroyable even though the path is gone. The opponent's base should become protected again as soon as the path breaks, however many villages remain. Without this, a team can win with a path that no longer exists.

Right now `CheckVillagePath` returns early when neither `blueTeamCaptured` nor `redTeamCaptured` holds at least `maxRow` entries. Each team's block is also wrapped in a `Count >= maxRow` check. Inside those blocks it calls `RPC_SetTownCenterDestoyable` with true or false for the opposing team, depending on `PathExists`. The comment there says losing a village on the path takes destroyability away again. That only works while the team still has `maxRow` or more villages. Once the count falls below `maxRow`, the false RPC is skipped, so the flag that was set to true stays true on every client.

I'll drop the early return and the count guards and run `PathExists` for both teams every time. Each team's block then always sends true or false. I prefer this to adding an extra "send false when below maxRow" branch. The count check was only a shortcut: a team with fewer villages than rows cannot cover every row, so `PathExists` should already return false in that case. I still need to confirm `PathExists` handles short and empty lists cleanly and never indexes past the end. The cost is one RPC per team on every check, even when nothing has changed. That's acceptable, because the RPC only sets a value and does not toggle it.

A test should do four things: capture a full path, confirm the opposing town centre becomes destroyable, lose a village so the count drops below `maxRow`, and confirm destroyability is cleared on all clients. A second case is an empty captured list, which should leave the town centre protected and raise no error.